The guild tests do not check contribution, and they accept a wrong caravan reward. Delivering caravan goods at guild level 1 is expected to return a bonus of 20. The reward rule (the goods' expBase of 20, in ten-thousandths of the level's exp standard of 100, rounded up) gives 1. Nothing checks the "Contribution +N" tip or that the member list's total contribution counts what the goods and the arrival gave. Picking a member's current position again should show "The member holds this position already." and send nothing. The tests should pin all of this down.

Today the caravan test clicks BtnPay and waits for CmdGuildCaravanCommitRes with bonus=20. It then checks the "Goods delivered." tip and, after BtnGoTo, the arrival tip "contribution +20". It never checks the contribution the goods themselves add, and it never looks at the member page. So a reward of 20 per delivery passes unnoticed, though by the rule it should be 1 at level 1. Whatever the server or client now computes, the test should expect bonus=1, the tip "Contribution +1", and a member list total that rises by 21 (1 from the goods plus 20 from the arrival).

To read the total I need the role's own row in the member list. The row index under MemberList/ListDetails/Grid/ is probably not stable, since the order may depend on position or contribution. So I find the row by its name: a regex with a lookahead for Label_Name "Tester" gives the Item path, and Label_Contribution_Total is read from that. I put this in a small helper, TotalContribution, which switches to the member page with PagingBtn_Right/2, reads the value and switches back with PagingBtn_Right/1. Before returning it waits for the info page's Label_AllianceName, so the caller's next clicks land on the right page.

The same helper serves both the reading before and the check after. With no argument it just reads the number. With an expected value it asks Screen for the label with the exact number and closing quote, which probably makes it wait until the list has taken the update, not read a stale value. The later call passes total + 21 and compares the returned value as well. The first reading has to come right after InGuild and before any caravan click, so the baseline does not already include the delivery.

The position check goes in the deputy test, before the member is made deputy. The member's details are already open, so I open BtnHoldAPost/OCC and pick UI_BG/1, the entry matching what the member holds now. Before that click I note the server output length. Afterwards I expect the tip "The member holds this position already." and assert that no "<- 3350" request appears in the output after the mark. Waiting for the tip first matters: by the time it shows, any request the click would have sent has probably gone out, so the negative check is not racing the click. The existing flow then reopens OCC and picks UI_BG/3 as before.

Edge cases: the name lookahead must match only the role's own row, hence the full escaped Grid prefix followed by digits and "/Item/". An empty match fails loudly through Assert.NotEqual rather than producing a confusing parse error. The arrival's "+20" stays as it is, so the 21 depends on the goods giving exactly 1. A rounding change in the rule would show up in the bonus, the tip and the total all together.

Other tests change alongside. The seek-help test reads its total the same way and checks the promised contribution against CmdGuildMemberUpdateNtf with attrId=7. The reconnect test waits longer in the world. Other changes in the project probably carry the reward formula and the same-position tip; those still need a look to confirm they match these expectations.